When a play draws its checklist at random, it picks from the whole pool of stealables, but the house only holds a handful of them: the seven known-list items, the guitar, the laptop, the money and the office key. A drawn list can therefore name things that are nowhere in the house. The player can never strike them off or finish the list, and "found 'em all" cannot be earned. Every stealable that a drawn list can name should stand somewhere sensible in the house. The scene's summary should then say where each one is.

The summary comment on HouseScene currently describes a fixed checklist. It names the Vase, Painting, Statue, Radio, Jewellery Box and Perfume Bottle, with the Goldbar in the safe, and it lists the guitar, laptop, money stacks and office key as off the list. Under household things it mentions the toaster on the kitchen counter at (2.5, 0.99, 6.6). That picture fits only the known list. With randomChecklist on, the first six entries come from Stealable.GetListOfStealables(true), and that pool is much larger than what the house spawns. A drawn list often names a TV, a kettle or a diamond ring that does not exist, so the list cannot be completed.

I could narrow the draw to whatever is spawned, but that would throw away most of the pool's variety. It would also leave the collect-everything achievement unreachable. So I'll place a Loot for every remaining identity where such a thing plausibly stands. The TV, DVD player and game console go on a new TV stand against the lounge's west wall. The candlestick and rare wine go on the dining sideboard either side of the statue. The bicycle leans against the hall's west wall. The microwave and blender sit on a new kitchen shelf, and the kettle and mobile phone join the counter. The lawn mower goes in the pantry. The bracelet and diamond ring sit on the bedroom dresser beside the jewellery box. The pocket watch goes on a new bedside table and the tablet on the bed. The camera, headphones and stamp album share the office desk, and the computer tower stands by the office's north wall. The toaster and barbecue already exist in Household, so they only need to count as stealables. The Christmas items, and probably the other holidays' own, stay seasonal props. Four more wall spots go into Seasons for Christmas's list items, and the Christmas seasonal is renamed from "Christmas tree" to "Tinsel".

The doc comment then has to change shape. It should say that each play draws from the stealables with the gold bar last. It should say that the known list tests use is the first six plus the gold bar, and it should give a position for each item. In the household paragraph, the toaster's coordinates move up to the stealables, and only its slice-popping stays there.

There are edge cases to watch. Small items crowd the dresser and desk, so their positions must keep them aimable and apart. The bedroom pieces sit upstairs at about 3.5 to 3.8 m, and the aiming helper must look from the right floor. Nothing new may overlap the safe, the keypad or the breaker box.

There are also test-side changes. HouseGameTest should reset randomChecklist to false in its setup, not rely on each suite's Dispose. That way every test gets the known list unless it asks otherwise, and ResultsTests' Dispose can go. A helper that stands 1.1 m from a thing, toward its room's centre, and presses Space lets a test take any item generically.

The tests should pin down two things. First, a drawn list has seven entries, the first six from the pool and the last "Goldbar". Every listed item must be taken in the house, and after the safe, the count falls to "0 of 7 left". A second Begin should draw a different list. Second, a test should step through the identities from Vase to LawnMower in blocks of six through ChecklistItems, restoring the array afterward. It takes each block and checks "1 of 7 left". With Looted.Goldbar preset, FoundEmAll should unlock only at the end.